The API helper's public methods use inconsistent naming. Some start with a lowercase verb (getPreguntaList, getMaterialList, getNotiGroupList) while newer siblings use PascalCase (GetCursosByPrograma). This makes the helper awkward to call and to search. The class also carries endpoint wrappers that nothing uses any more, such as the device-registration call insertDevice. That one is probably not even well-typed against its declared return type. I want every public method on the helper to follow normal .NET PascalCase naming, and dead wrappers dropped, with no change to how the remaining calls behave.

ApiHelper is a partial class split across several files, and each method wraps one SOAP endpoint. Every method follows the same pattern. It builds a list of tuples, serialises them into an envelope, posts to apiHost or apiExtendedHost, parses the XML result and returns a QueryResponse or QueryResponse<T>. In this file, getPreguntaList, getMaterialList and getNotiGroupList are lowerCamelCase. Other files mix styles in the same way, for example setSimInscripcion and getRamoByRut next to GetCursosByPrograma. I am bringing all of them to PascalCase in one pass so the public surface reads consistently.

insertDevice needs separate attention. It is declared as returning Task<QueryResponse>, but every path returns new QueryResponse<NotificationTokenClass>. QueryResponse<T> is its own class with its own IsSuccess, RespCode, RespMsg, Object and ShowError, and it does not appear to derive from the non-generic QueryResponse. So those returns probably do not type-check. The method also builds its HttpClient without disposing it. I am not repairing the signature; I am removing the method, because device registration via InsertarDispositivo no longer seems to be called from here. I still need to search the solution to confirm nothing invokes insertDevice before it goes. The same reasoning applies to GetCursoEnsayo and getExpAssist in the sibling partial files.

Renaming is the right approach rather than adding PascalCase wrappers that forward to the old names. Keeping both would double the surface and leave the inconsistency in place. Because ApiHelper lives in the app's own core namespace, the callers are all inside the solution and can be updated together. Fixing insertDevice's return type would revive code nobody uses.

Several places can be missed. Where a method reports its name via nameof, as SetSimInscripcion and GetRamoByRut do, the rename flows through automatically. Where the name is a string literal, it does not. getNotifications still formats its errors with "getNotifications", and the avance methods still use literals like "getAvanceByMateria". Those messages are only diagnostic text, but I should look at whether the literals inside the three renamed methods here should follow. Overload resolution is not a risk, since each renamed method keeps its exact parameter list: String Materia for the first two and int userId for GetNotiGroupList.

The rest of the work is in callers. Every view model or page that calls getPreguntaList, getMaterialList, getNotiGroupList, or the renamed methods in the other partial files must switch to the new casing. Anything referencing the removed wrappers must lose those calls. The compiler catches each of these, so a clean build is the main check. Reflection or string-based lookups of method names would slip past it, and I should grep for the old names as plain text to rule that out.

For verification, a test should pin down that the renamed methods still return the same QueryResponse<T> shape. That means IsSuccess true with a populated Object on a good response, and the same RespCode values, -2 for empty data and -9 for a non-success HTTP status, where those paths exist. A build-level check should also confirm that no reference to insertDevice or the other dropped methods remains anywhere in the solution.